When a connection attempt fails in the REP manager window, the error display update and the automatic close can run off the UI thread. This risks cross-thread exceptions or a window that misbehaves. Also, the configuration background work restarts after processing even when the window is already closing. UI updates should happen safely, and nothing new should start once the window is closing.

The error-handling block sets _msgErro, for example to msgERRO_CONEXAO_NAO_AVALIADA. It then enables btnEnviar, shows lblCodErro with msgCOD_ERRO plus the message, and calls Close() when _fecharAuto is set. This code probably runs inside a worker, not on the UI thread. Touching WinForms controls or calling Close from there is not allowed. I'll wrap that whole UI section, including the auto-close, in Invoke with a MethodInvoker delegate, so it runs on the form's thread. The _msgErro computation stays outside the delegate. I'm using Invoke rather than BeginInvoke so the UI update finishes before the catch block or anything after it runs.

Separately, bckProcessamento_RunWorkerCompleted always calls bckConfiguracoes.RunWorkerAsync(). If the form is being closed, that restarts work against a disposing form. I'll return early when _fechandoTela is true. A test should check that the error path updates the labels and closes without cross-thread exceptions, and that closing mid-processing does not start bckConfiguracoes. It's worth checking separately whether Invoke can still be reached after the handle is destroyed.